Looking up a single module with a condition does not work: the lookup ignores the given filter and passes only the bare table name where a query is expected. Separately, the id-by-name lookup leaves its reader open when it returns the id. Module lookups should honour the filter and release the reader.

In SelectCommandReader the where argument is never used. The code hands "HG_OA_Module" to this.dal.SelectCommandReader, a bare table name rather than a select statement. So the filter is ignored, and the query probably fails or returns the wrong row. I'll build "select * from HG_OA_Module" and append " where " plus the condition only when where is non-empty, so a null or empty condition still selects from the whole table. Splicing the caller's string straight into the query follows the pattern the dal call already implies; parameterising it would need a different signature.

In the id lookup, the early return of Convert.ToInt32 skips closing dr. I'll convert to a local int, close the reader, then return it. The other paths still return 0, and whether they close the reader needs checking. Tests should pin down that a where clause actually filters, and that an empty where still works.